The word-library import scripts never release the files they open. The raw text and XML readers and the SQLite connections stay open after a run finishes, which leaves file handles locked inside the Unity editor. Every importer should free its files and database connections once it is done.

In this grabber, Start opens a SQLiteConnection to wordNet.sqlite, a StreamReader on adj.all, and an XmlTextReader that wraps that stream. None of them is ever closed. After the final InsertAll flushes the last partial batch, the coroutine prints "Complete!" and just ends. The open handles then live until garbage collection, so the sqlite file and the raw input can stay locked while the editor is still running. The same pattern shows up in the sibling importers, so I'm fixing them together.

For the reader and the XmlReader I'll use C# 8 using declarations instead of wrapping the parsing loop in a using block. They dispose when the iterator finishes or when the coroutine is stopped, and the long loop body keeps its current indentation. Declared in this order, they are disposed in reverse order, the XmlReader before the stream it wraps. The connection is created earlier and is assigned to a field, so I'll call wordLibrary.Close() explicitly after the final flush. That call has to come after InsertAll and Clear. It needs a check that the Unity version in use compiles C# 8 syntax. The test should confirm that the input and database files can be reopened or deleted after the run completes.